In the test host for the standard view presenters, the factors tab's "send PIN by SMS" command can't be exercised: nothing in the container supplies the SMS gate factory. Tests need it to resolve, so that a PIN can be sent through the stored gate to the factor owner's phone.

The test container registers the services the presenters pull in: the server proxy as a container-controlled singleton, the session manager, and the VoIP client by its interface. The SMS gate factory, Dratara.Infrastructure.Utils.Sms.ISmsGateFactory, is not registered. Whatever sends a PIN by SMS from the factors tab probably resolves that interface through the container, so in tests it fails or does nothing. That blocks the new joined-handlers test, which starts a local HTTP listener standing in for the SMS API and expects one message to reach it.

The simplest fix is to register the real SmsGateFactory the same way the VoIP client is registered, with the default lifetime. A fake would defeat the purpose here, because the test checks that the gate stored in the database is what gets used. The test should pin down that the focused factor's owner's phone and the PIN arrive at the listener. Whether production composition already registers the factory still needs a look.